The monitor control has several faults in printing, marks and notifications. Printed and exported images sometimes fail or show garbage once their source stream is closed. On printouts the statistic grid is placed against the wrong right edge, the legend is misplaced vertically, and the check for room left under the legend uses the paper height instead of the printable height. "Mark all" with no cursor puts every panel's mark at the first panel's latest sample. The channel-mark dialog shows the single-mark title. Subscribers never hear about minimize, maximize or trend-focus changes. All of these should behave correctly.

The four image paths all call System.Drawing.Image.FromStream on a MemoryStream that sits inside a using block. GDI+ needs that stream for as long as the decoded image lives. The image is probably used after the block ends, and by then the stream is closed, which can give intermittent failures. My fix is to decode inside a using and copy the result into a new System.Drawing.Bitmap. That copy has no link to the stream, and Graphics.FromImage can draw on it. I could move the stream outside the using and let it live with the image, but then two objects share one lifetime, and every caller would have to know to dispose both. A copy keeps ownership simple, and I add a short comment so nobody undoes it.

In the print layout, x, y and width are page units, and they are multiplied by xRatio and yRatio before anything is drawn. When the statistic grid is placed, x1 is set to the plain width. It is then compared with chDataRect, which is already in device units, so the right edge is taken in the wrong units and with no left margin. It should be titlePoint.X + width * xRatio, the printable right edge, and the comment needs the same wording. DrawLegend is given y * xRatio, which is only right when both ratios happen to be equal, so it should use yRatio. The check that decides whether the trend is drawn compares against pages.PaperSize.Height. It should compare against height, the printable area that the rest of the layout uses. Otherwise the check thinks there is margin space the page cannot use. The 200-unit threshold itself stays.

In OnAddMarkAll, when no cursor is placed (cA < 0), the first matching panel writes NextNo - 1 into cA. Every later panel then reuses that number, even though each panel has its own provider. The doc comment records this. I keep cA as it is and work out a per-panel dataNo from it inside the loop, so each panel falls back to its own provider's latest sample. The doc comment changes to say this.

OnChangeMarkNote passes its locals as out to DataMarkHelper.TryParseMarkNoteParam. I switch to ref and give the locals defaults (0, empty string, false), so they have defined values even when parsing fails partway. This only compiles if the helper's signature is changed to ref as well, so that method needs updating in the same change, and any other caller of it needs a look. The MarkChannelSettingPanel dialog uses Resource.IDS_SingleMarkSetting as its title. It should use IDS_ChannelMarkSetting, and I need to check that this resource string exists.

OnMinimizePanel and OnMaximizePanel update the maximized flag but never raise MinimizePanelEvent or MaximizePanelEvent, so listeners are not told. I raise each event after the state change. Trend focus works in a similar way. I raise TrendFocusPreChanged before the change and TrendFocusChanged after it. On a tab change, the post event is raised at the end of the dispatched action, after UpdateToolBar. OnGroupMonitorChanged calls OnTrendFocused again with the panel that already has focus, so OnTrendFocused would fire a second pair of events for the same change. To avoid that, it raises the events only when senderPanel differs from GetFocusedMonitorPanel, worked out before focusMonitorIndexs is updated. A null sender that differs from the current panel still counts as a move.

Tests should cover several things. An image built through each path should still draw and save after the method returns. A landscape page and a portrait page with unequal ratios should place the legend and statistic grid inside the printable area. Mark-all with no cursor over two providers with different NextNo should give each mark its own data number. Clicking a different panel should raise exactly one pre/post pair, clicking the same panel should raise none, and a tab switch should raise one pair. Minimize and maximize should each raise their event.